The quantity-comparison outcomes use names such as PriceRelevant and CommerciallyPotential that do not say what was found. A confirmed unit conversion should read as convertible and an unconfirmed one as merely possible, matching the plainer vocabulary used elsewhere.

In the conversion branch of the quantity rules, Compare returns PriceRelevant when the conversion and both unit mappings are Confirmed. Otherwise it returns CommerciallyPotential, with Equal left null. Neither name describes the finding. The Chinese explanation already says either "单位已对应" or "仅可能相同", so the kinds should mean "convertible" and "possible". The broader QuantityCorrespondence set is being renamed, and Equivalent appears to become Identical.

I only swap the member names and leave the `same` condition, the Equal logic and the message text untouched. The MOQ check in MatchingEngine now matches Identical or Convertible. It previously named OriginalEquivalentProposedUnit, and that probably folds into Convertible. If so, a fully confirmed conversion would now rewrite the customer quantity against the MOQ, so I need to check that intent. A test should confirm that all-confirmed trust yields Convertible with Equal set, and that any unconfirmed trust yields Possible with Equal null.